The main form still imports the old `Framework.Core` namespaces (security, pager, controls, exception handling) and the `GerenciadorRepPonto4` namespace. It also declares a delegate for the paper-status button that appears to be unused. The UI project should build without depending on the retired framework or that other UI namespace, and the form's behaviour must stay the same.

This form still carries `using` directives for `Framework.Core.Security`, `Framework.Core.Controles.Pager`, `Framework.Core.Controles`, `Framework.Core.ExceptionHandling` and `BrimeNo.GerenciadorRep.Ui.GerenciadorRepPonto4`. It also declares a private `AtualizaBotaoPapel(Button, string)` delegate just above `timerAguardandoRetornoStatusPapelServico_Elapsed`. Other files in the project are dropping the same old namespaces, such as `Framework.Core`, `Framework.Controles` and `BrimeNo.Framework.Seguranca.*`. So the goal is probably to cut the project's tie to those assemblies, not just to tidy up. Exception handling here goes through `Microsoft.Practices.EnterpriseLibrary.ExceptionHandling`, and that import stays. I want to remove the dead imports and the delegate rather than alias or redirect them, because nothing in the form should be resolving types from them.

Before deleting, I need to confirm that no type in this file still resolves only through those namespaces. Candidates are a pager control, a security helper, or anything from `GerenciadorRepPonto4`. I also need to confirm that no `Invoke` call builds an `AtualizaBotaoPapel` instance, including in the paper-status timer handler. The designer file for this form may reference old framework controls too, and that needs a look. The check that matters is that the project compiles with the old framework references gone and that the paper-status button still updates as before.